Two spots in the spy feature have local variable names that mislead readers. In the meeting-card code, the loop variable and the locals are named in an unclear mix of English-like fragments ("noCardPC", "preCard"), and in the button-refresh code the enabled/disabled flag is called "min" even though it is not a minimum of anything. I want these renamed to clear Portuguese names that say what each value is, with behaviour left exactly as it is, so the code is easier to maintain.

In the meeting-card routine, the loop walks meeting.playerStates looking for the card whose PlayerId matches me.PlayerId. It reads the card's NameText.text, extracts the spy tag with EtiquetaDoEspiao, and if that tag is present and differs from euSou it replaces it and logs the change, then breaks. The names noCardPC, noCard and preCard don't convey "the card", "the text on the card" and "the tag found on the card". I rename them to cartao, noCartao and etiquetaNoCartao, which fit the surrounding Portuguese naming (euSou, EtiquetaDoEspiao) and the comment about touching only the player's own card.

In the button code, the local min holds 1 when EstadoDoEspiao.Analises > 0 and _analisando == 0, otherwise 0. It is compared against bt.Aceso, stored into it, and passed as min == 1 to SetButtonEnabled. Calling it min suggests a bound, which is wrong. The nearby comment already names the state "Aceso", so aceso is the natural name and matches the field it is stored into. I keep it an int rather than turning it into a bool, because bt.Aceso starts at -1 so the first call always applies; a bool would lose that sentinel comparison.

This is purely a rename within two method bodies. All the conditions, the break placement, the Replace call, the log text, the try/catch around SetButtonEnabled and the bt.Pb handling remain identical, and no other file refers to these locals. No behaviour changes, so no new test is required. Existing behaviour worth keeping covered is that only the player's own card gets retagged and that the button toggles only when its lit state actually changes.